CmostRoundDecimalForDouble fails on NaN, infinity and very large doubles instead of handing them back, so any caller that rounds a computed result can break on such input. These values should come back unchanged, while normal rounding, such as 0.1 + 0.2 giving 0.3, keeps working.

Today CmostRoundDecimalForDouble returns tiny values (below 1e-7 in magnitude) unchanged. For everything else it casts value * 1e12 to decimal to check for a fraction. NaN and infinity cannot be converted to decimal, and a large enough finite value pushes the product past decimal's range, so the cast throws instead of testing. NaN also slips past the tiny-value check, because any comparison with NaN is false.

I could catch the exception, or add explicit IsNaN and IsInfinity checks. A single magnitude bound does more with less: requiring Math.Abs(value) < 1e16 before the cast is false for NaN and for infinity, and it also keeps large finite values away from the cast. Doubles that large have no fractional part anyway, so skipping the rounding loses nothing. These values then keep valueResult at its initial value, which is the input, so they probably come back unchanged. The comment needs updating to say so. Tests should pin NaN, positive infinity and 1e20 coming back as given, and 0.1 + 0.2 still rounding to 0.3.